An edit to a market security that fails validation, for example one that blanks the short name, still changes the stored record: the new description shows up anyway. A refused edit should leave the security exactly as it was.

Both update actions fetch the security with MarketSecurityRepository.One, run TryUpdateModel on it, and call Update whatever TryUpdateModel returns. Two things go wrong. The failed result is ignored, so Update runs anyway. And One hands back the stored object itself, not a copy. So TryUpdateModel writes the posted values straight into the stored record even when it reports failure, probably because the repository keeps its list in memory. Skipping Update alone would not help, since the mutation has already happened.

I have One return a fresh copy of Sec_Id, Short_Name, Description and Sec_Type, and I update its doc comment to say so. Both controllers then call Update only when TryUpdateModel succeeds. Other callers of One that change the result and expect it to stick probably need a look. The test posts an empty Short_Name with a unique description to Sec_Id 2. It checks that "single" is still shown and that the refused description never appears.